The left and right channel peak levels used for channel detection are computed by treating the reported peaks as percentages of full scale and converting them to dB in our code. We want the peaks to come straight in dB of full scale. This keeps the level reading consistent with how it is requested.

Right now, when _callbackPeakLeft or _callbackPeakRight is non-zero, pLeft and pRight are computed as 20*log10(peakLevels[n]/100). That only makes sense if the meter reports a linear percentage of full scale. A zero callback peak already takes a separate branch that forces -90 dB, and that branch stays as it is. The peak query is being switched to request LogarithmicDecibel output, probably at the call that fills peakLevels. Once that happens, the values in peakLevels are already dB of full scale, and running them through the log again would give garbage, or NaN for negative inputs. So I cast peakLevels[0] and peakLevels[1] to int directly and update the comment to say what the array now holds.

I prefer asking the library for dB over keeping my own conversion. That drops the duplicated math and the log-of-small-values issue. I still need to confirm that the request site actually passes LogarithmicDecibel. A test should feed known dB peaks, for example -20, and check that pLeft and pRight equal them. It should also check that a zero callback peak still yields -90.